In the P&ID drawing-validation combo box, selecting an item by its text does not actually select it: a match only highlights edit text, and SelectedIndex never changes. Pressing Up or Down moves the selection but then falls through to the default key handling, so the move can be doubled or undone. Text selection should pick the matching item, and arrow keys should move exactly one step.

Right now the loop that finds an item whose GetItemText equals the given text calls Select(c, 1). That selects a stretch of characters in the edit portion starting at c. It is not a list selection, so SelectedIndex stays where it was and nothing that listens for selection changes is notified. The fix is to set SelectedIndex = c on a match. With no match the loop finds nothing and the selection stays as it is, same as today.

In ProcessCmdKey, Up and Down already adjust SelectedIndex within its bounds: Up only when above 0, Down only when below maxIndex. Then they break, and base.ProcessCmdKey still runs, which probably applies the default arrow navigation on top of my change. Each of those cases should reset bInDropList and return true, because the key is now handled. I reset the flag inside each case since the early return skips the shared reset that comes after the switch. Other keys, Enter included, keep reaching the base call.

Tests should check three things. A matching text sets SelectedIndex. A non-matching text leaves it unchanged. One Up or Down press moves it by exactly one and stops at 0 and at maxIndex.